Restoring a backup brings back only the files sitting directly in each data folder. Anything in subfolders, such as images stored in a folder under the notes directory, is silently left out. A restore should bring back the whole folder tree, so that notes that depend on those files are not missing them.

Right now CopyFolderFiles loops over the files directly inside srcPath. For each one it clears any read-only attribute on an existing destination file, then copies with overwrite. It never descends into subdirectories, and its own comment says only top-level files are copied. The restore path probably relies on it to move the extracted DataFile contents into strVinePath, so a nested folder like "images" in the backup never arrives.

The simplest fix is to make the method recursive. After the file loop, I go through Directory.GetDirectories(srcPath), build the matching destination folder name, and create it with the existing MakeDirectory helper. Then I call CopyFolderFiles on that pair. Each level reuses the same read-only handling and overwrite behaviour, so I don't need a separate tree-walk. I also update the comment.

The test should write a file into DataFile/images in the zipped backup and check that, after the restore, the same content sits under strVinePath/images. The existing checks stay: top-level notes are still restored and the stale n2.docx is still gone.